Two health-regeneration test methods carry a leftover "Job10_" prefix, so their names are noisy in test output and reports, and they are inconsistent with other tests. The tests should just describe the behavior they check, which keeps the suite uniform and easy to scan.

The test class has two xUnit [Fact] methods, Job10_HealthComesBackHourlyHalfHourlyWithStaminaPotionUpToTheMaximum and Job10_OfflineHoursAreAddedOnceAtLoadUpToTheMaximum. The "Job10_" prefix says nothing about behavior. It only clutters the names in the test runner, and it probably differs from how the other tests in the suite are named. The rest of each name already states what is verified: health regenerating hourly, or half-hourly with a stamina potion, and offline hours being applied once at load, both capped at a maximum.

I am dropping the prefix and changing nothing else. The bodies stay the same, including the ToMap setup, the inventory reset, and the platform/id/hours/health cases. Because xUnit finds tests by the [Fact] attribute and not by name, discovery is unaffected. Other test files likely carry the same prefix but do not get the same rename. It is still worth searching for anything that filters tests by a name containing "Job10", because a filter like that would stop matching.